The HQ check of internally monitored services does not work. When it runs on the HQ database, it does not load the active internal services, so nothing is checked and no status is recorded. The on-call dashboards that depend on those statuses go stale. The check should again find every active internal service, probe each one, and record Good or Down, with an error description for failures and the last-good-check time for successes. It also needs a test against the start.sh HQ database so this cannot break silently again.

CheckInternalServices in MonitoredServices loads its work list by passing MonitoredServiceCrud.SelectMany a string that begins with "WHERE ServiceIsActive=1 AND CheckSource=...". Elsewhere, SelectMany on the Crud classes takes a full command, as in "SELECT * FROM monitoredstatus WHERE FKey=...". If it runs the string as given, the server receives a statement that starts with WHERE, which is not valid SQL. The probable result is that the method throws before any service is checked. That fits the symptom that no internal service ever gets a status.

The fix is to give SelectMany a complete statement: "SELECT * FROM monitoredservice" followed by the same filter and the same ORDER BY ServiceType, LOWER(ServiceName). I am not changing how SelectMany treats its argument. Other callers probably already pass full statements, and quietly prefixing a SELECT inside the Crud layer would break them. Only this call site is wrong. The callback that worker threads invoke per service stays as it is. The comment there says each call touches only its own service object and rows.

The unit worth testing is CheckInternalServices, not HeadmasterHMs.CheckAll. CheckAll posts to the Headmaster API at a host fixed in code, and no setting redirects it, so a test cannot run it safely. CheckInternalServices reads its rows and writes monitoredstatus on the HQ database from db/HQ.sql, so I can drive it end to end.

For a real success and a real failure, I will use StaticWebPage services. An HttpListener on 127.0.0.1:18131 answers "OK" and re-arms BeginGetContext after each request. The callback swallows exceptions, because disposing the listener at the end completes the pending accept with an error. The failing service points at port 18132, where nothing listens. Both services get unique names from a GUID fragment so repeated runs do not collide. Both are Internal, and every other string column is set to "" so the insert through AddService succeeds.

The test should assert:
- exactly one monitoredstatus row per service;
- Good for the listening service and Down for the other;
- a non-empty ErrorDesc on the Down row;
- LastGoodCheck moved off DateTime.MinValue for the good service and left at MinValue for the down one.

Together these cover both branches of the completion callback and the service-row update.

The checks run on worker threads, and those probably use the connection set for all threads, not the test thread's own. Switching to HQ with ConnectionStore.SetDb could therefore leak into other test classes running in parallel. I will put the class in an xUnit collection with parallelization disabled. The test records the current database name first, tolerating an exception if none is set. In a finally block it reconnects to that database on 127.0.0.1 as root, for all threads. The file also needs the CalmeFen.Crud namespace for MonitoredStatusCrud and MonitoredServiceCrud.